The bool array class converts input arrays through six helpers named TrySetFromType1 to TrySetFromType6. Nothing in a name says which element type the helper handles. A reader of SetFromArray, in either its sizes overload or its rows-and-columns overload, has to go to the helper definitions to learn that the chain tries bool, int, float, double, object and then Complex. This makes the conversion order hard to review and easy to break by mistake. The helpers should have names that state their element type. The behaviour and the order in which they are tried should stay exactly as they are.

Right now SetFromArray chains six protected helpers. Each one calls TrySetFrom with one element type and a converter, and each returns false when the input is not that type, so the next helper gets a try. The helper file's comment lists the order as bool, int, float, double, object and Complex. In this file both overloads of SetFromArray call the helpers only by number. The sizes overload and the numRows/numCols overload each hold a copy of the same chain. The second overload first checks whether the input can be taken by SetArrayValsSameType, and only if not does it fall into the chain. Because of the numbers, someone reading either chain cannot tell which type is being tested without looking it up.

The fix I want is a pure rename: TrySetFromBoolArray, TrySetFromIntArray, TrySetFromFloatArray, TrySetFromDoubleArray, TrySetFromObjectArray and TrySetFromComplexArray. These names follow the existing TrySetFrom prefix, and the comment changes to the TrySetFrom*Array form. I am not going to fold the chain into a loop over a table of delegates or into one generic dispatch. That would change how the code is built, and it would risk changing the first-match order, which is the one thing that has to stay put. The order matters: an object-typed input must not be caught before the int, float and double types get their chance. Each call site therefore keeps its position in the chain. Only the name changes.

Both overload sets get renamed together in the helper file, and both chains in this file get updated. Since the helpers are protected, subclasses or generated sibling classes for other element types may call or override the old names. That needs a search across the project. If any are found, I update them in the same pass, or the build will fail.

Tests should check that each input element type still converts as before. The converters themselves do not change: nonzero becomes true for int, float and double, Complex compares against Complex.Zero, and object goes through BoolOps.ConvertVal. Tests should also check that an unsupported input still makes SetFromArray return false, for both overloads.